The client's shared helpers for coin display and page management have short names, `mp` and `mn`. Calls like `mp.bds(a.Bet)` or `mn.bas(...)` give no hint of what they do. The Game6 history page uses them for the bet and score labels and for closing itself, and so do many other pages. Anyone reading or changing these screens has to look up the helper each time. The call sites should read clearly, with `PageManager` for page handling and `CoinFormat.Grouped` for coin formatting. What players see must not change.

Today the Game6 history item builds its bet and score text from a localized prefix plus `mp.bds(a.Bet)` and `mp.bds(a.Score)`. The close handler and `HandleQueryHistoryEvent` both call `mn.bas`. The first passes `UIGame6Config.S_GAME6_HISTORYPAGE`. The second passes `mn.sn`, which is probably the currently shown page. From the names alone I can't tell what these calls do. The same pattern runs through the take-coin page, the point-game info panel, the Game13 history and the Lorvivio records, so the fix has to be a project-wide rename, not a wrapper in one screen.

I am renaming the holder classes so the callers read better: `mn` becomes `PageManager`, and the coin grouping formerly called through `mp.bds` becomes `CoinFormat.Grouped`. I keep the member names `bas`, `sn`, `bac`, `bax` and `baz` for now. Renaming them too would widen the change across every page and make it harder to check as a pure rename. I could add new well-named wrappers next to the old classes. I don't, because that leaves two ways to do the same thing.

The risk is small but real. Every call site must switch in the same pass, including files outside this one, or the build breaks. `CoinFormat.Grouped` must produce exactly what `mp.bds` did for negative values, such as `money - onglineCoin` in the take-coin page. It must also match for zero and for large longs. A test should pin that formatting for a handful of values: zero, a negative number, a value over a thousand and `long.MaxValue`. It should also check that closing the history page still goes through the same page-manager path.